The part-count check on a spare part's equipment link rejects valid counts. Any single digit from 2 to 9 is flagged as broken, and the count is silently reset to 1. Every whole number from 1 upward should be accepted so users can record real counts like 5.

The NoPartsEquip rule in CreateRules uses the pattern ^1$|^[1-9][0-9]+$. That pattern accepts "1" or two or more digits with a leading 1–9. It does not accept 2 through 9, and the comment next to it even says so. RegexRule matches against the property's value as text, so a count of 5 breaks the rule. IDataErrorInfo then reports "The number of parts can only contain positive numbers.", and the correction delegate overwrites the count with 1. That corrupts data, and it probably feeds wrong numbers into the spare-part counts on the SPIR report page.

The fix is the simpler pattern ^[1-9][0-9]*$. It accepts "1", any other single non-zero digit, and longer numbers without a leading zero, which is exactly the set of positive whole numbers. It still rejects 0, negatives and empty text, and the fix action still resets those to 1. I'll update the comment to match. A test should pin down that 5 reports no error and survives correction unchanged, and that 0 reports an error and is corrected to 1.